The facing-correction code in NPC_80 appears in two places and uses placeholder local names (abc, aaa) that say nothing about what they hold. This makes the scale-flip logic hard to follow. I want clearer names there, with the NPC's behaviour exactly the same.

In both places, when `_npcTransform.localScale.x` is negative, the code does four things. It reads `localScale.z` into a float and copies `localScale` into a Vector3. It then sets that copy's x to the z value and writes the vector back to the transform. The logic works, but the names `abc` and `aaa` force a reader to trace each line to learn that one is the z component and the other is a scratch copy of the scale. I'll rename them to `tmpZ` and `tempScale` in both blocks. That keeps the two copies identical, so they still read as the same operation.

The duplication suggests pulling this into a shared helper. I'm keeping the change to a rename so the behaviour can't drift, and a helper can come later if wanted. Both locals are declared inside their `if` blocks, so the new names can't clash with anything. I still need to check that no other line in those blocks refers to the old names.

A regression check should confirm two things. A transform with negative x scale ends up with x equal to its z, and a transform with non-negative x is left untouched.